When a level is won, the bubbles left on the board should go up as fireworks before the "Level complete" popup, and this should also happen after a bonus round's tally. Right now the host's shooter state machine pops everything left first and only then starts the win sequence. By the time the win starts the board is already empty, so no fireworks launch.

In the host's shooter FSM, once the bonus-mode check sends the play-on state its "YES", it goes to "Pop All", then "Wait Popping", then "Win", then "Won". "Pop All" clears the board before "Win" runs. The win sequence is what launches the remaining bubbles as fireworks, so when it starts it finds nothing to launch. The fix is to reorder the states rather than teach "Pop All" to spare bubbles. The new order is play-on "YES" to "Win", then "Wait Popping", then "Pop All", then "Won". The fireworks get their turn first, and "Pop All" becomes a sweep for anything still on the board once they have popped. I'll update the summary comment to say this. The states and the other transitions stay as they are.

The host output needs to show the fireworks, so the step code hooks BubbleFireworkLauncher's BubbleLaunchedEvent and prints a "firework:" line per bubble. The combo test should pin down the four "firework:" lines (colours y, y, o, o) coming right before "Level complete! Score 300". The bonus test should check that the tally line comes before the first firework. It probably needs more simulated seconds, since the fireworks take time to go up and pop.